The vendor list report always prints every vendor, even when it is printed for a particular transmittal batch. Users who print a batch's vendor list expect to see only the vendors whose claims are in that batch. Otherwise unrelated vendors such as Central Gas Utility clutter the output and make checking a batch harder. The vendor list should be restricted to the chosen batch's vendors.

Today `VendorReports` in `VendorList` mode prints all vendors, ordered by name or by vendor code depending on `SortOrder`. The existing test checks only that ordering. I want `PrintReport` to take an optional batch number. When a batch is given, the report should list only the vendors with claims in that batch. When no batch is given, it should keep listing everyone, so the current callers and the ordering assertions still hold. Filtering after the report is generated would be fragile. It seems better to pass the batch through to the data query behind the list, probably a stored procedure or a proxy call that needs a batch parameter. I still need to check how the other vendor report types handle it.

For the test, I need a real batch number. The claim from Bob Baker's local fund for Hoosier Power & Light (vendor 1) runs as its own batch through `RIAAReportProxy.getRunTransmittals`. I decompress the returned dataset with `Compression.DecompressDataSet` from `Normetra.Utils`, read `BatchNmbr` from the first row, and print the report for that batch. That needs imports for `Normetra.Utils` and `DrateRex.BL.CymeNia`, the latter probably for the proxy. The test should assert that Hoosier Power & Light appears and that Central Gas Utility does not. Those two checks show the filter actually narrows the list rather than only adding rows.